The S3 name validation helpers reject names they should accept. A bucket or file name given with uppercase letters, such as "MyBucket" or "Report.TXT", fails with "must begin with a letter or a number" or "has invalid characters". This happens even though the helpers lowercase the name and return it lowercased. Callers should be able to pass mixed-case names and get back the normalized lowercase name. The errors should be kept for names that are wrong even after normalization.

Each helper copies the input into `result` via `stringToEval.ToLower()`. The bucket and file paths also trim a trailing character from `result` with `Substring(0, result.Length - 1)` under a condition. The regex checks for the leading character and for the allowed character set, `^[a-z0-9]` and `^[a-z0-9\_\.\-]+$`, still test `stringToEval`, the raw input. Because both patterns only allow lowercase letters, any uppercase character in the raw name throws. Lowercasing `result` beforehand does nothing for these checks. In the paths that trim, the checks also run against a string that differs from the one returned.

The fix is to run those regex checks against `result`, so they validate the same normalized string the method returns. I considered adding `RegexOptions.IgnoreCase` or widening the patterns to `A-Z`. Either would accept the raw input, but the checks would still ignore the trimming and would describe a string the caller never gets back. Checking `result` keeps the patterns and messages unchanged. The dash-dot check and other earlier checks stay where they are. Whether they also read `stringToEval` still needs a look before I decide they are fine.

For tests: mixed-case bucket and file names should come back lowercased without throwing. Names with a genuinely invalid character, such as a space or '/', should still throw the invalid-characters message. A name starting with '_' or '.' should still throw the must-begin message. In the paths that trim before checking, I also want a case where the check only passes or fails because of the trimmed value.